Two groups of XSD handling fail in ways users hit with real schemas. The schema parser breaks when a schema has a top-level attribute, an element that refers to itself by ref, or an element whose declared type does not exist. The parser should instead build a map that still contains paths such as Файл\Ветка\@Имя, Файл\Ветка\Ветка and Файл\Прочее. Separately, checkViaFacets does not enforce minInclusive/maxInclusive for integerPositive or for values with no base type. It should check these bounds and return its usual range messages. Tests should pin both behaviours.

Right now the parser's attribute branch always calls node.Nodes.Add, so a global attribute with no parent throws. An element given by ref and carrying an anonymous complex type gets decoded again at every reference. For a self-referencing element like Ветка, that probably recurses without end. When a type name can't be resolved, ElementSchemaType is null, and reading sel.ElementSchemaType.Name throws. The fixes each target their own spot. I skip adding a top-level attribute to the tree and let the attributes that refer to it get their own nodes. I decode an anonymous type only when RefName is empty, because findFreeElement already attaches a copy of the named element. I treat a null schema type as an empty type name.

In checkViaFacets, the inclusive-bound branches accept only integer, gYear and positiveInteger on the Int64 path and decimal on the double path. Anything else falls through to the "Не реализован обработчик…" message, so integerPositive and a null base type both fail there. I'm adding integerPositive to the Int64 path. A missing base type goes to the numeric double comparison. I'm using getDoubleOrNull so a non-numeric value yields null, and the comparison then doesn't trigger. The min-inclusive branch still needs a look to make sure it takes the same route.

Both tests are in the test file. The parser test writes a small temporary schema with a global attribute Версия, a recursive Ветка with attribute Имя, and an element typed НетТакогоТипа. It asserts that the three expected keys are in the map and prints all the keys on failure. The facet test uses bounds 2..10. It expects null for 5 under integerPositive and under a null base type. It expects "Значение должно быть меньше или равно 10" for 11 under integerPositive, and "Может принимать значение от 2 и больше" for 1 with no base type.